On Windows, form sections show up blank: the section widget builds no title, help text, image or divider. Sections should appear as headings, with the title set larger than ordinary questions, the section's image if it has one, and a thin separator line beneath, so long forms can be scanned.

Today SectionWidget's ConfigAndAttach has an empty body and does not call the base class. Nothing is created or attached to the SectionVWidget, so the section renders as nothing. The base FormWidget now builds the shared frame: a header with question and help text, then _HorizontalLayout for the answer controls. It also attaches TitleText and HelpText. So I call base.ConfigAndAttach first. That order is required, because AddToHorizontalLayout throws NullReferenceException until _HorizontalLayout exists.

After that I cast to SectionVWidget and bump _QuestionText to FontSize 20 so it reads as a heading. I add the section image through the base's AddImage helper. I still need to check that helper ignores a null Image the way AddButton ignores a null button. For the divider, a one-pixel light-gray Border fits better than a new control type. I add it to the answer layout and attach it to section.Divider, which lets the presenter drive it. The Synotec.Mobile.Data.Models and Synotec.Win.UI.Helpers usings are no longer needed and can go. A test should check that the title is size 20, that the divider is attached to section.Divider, and that the image comes before the divider.